When I switch to a club that has no affiliations, the affiliated clubs list still shows the previous club's rows. Affiliations where the current club is the affiliated side are also not shown as feeder entries. The list should always match the selected club.

When the current club's Affiliations count is zero or less, the method returns before ItemsSource is assigned. Whatever collection was bound for the previous club stays on affClubsList, so stale rows remain visible. That is a problem because RemoveAffiliation uses the list index as the collection index. I'll set ItemsSource to null before returning. That empties the list without touching the early return, and no row gets selected.

The Feed branch currently tests whether aff.ParentClub's Pointer equals a freshly built LoadContext(0). That is probably meant as an "unset parent" check, but it doesn't express what a feeder relationship is, and it may rarely or never match. The real condition is that the affiliation's AffClub is the club being shown. So I'll compare aff.AffClub's Pointer with currentClub's Pointer, and keep displaying aff.ParentClub for that row. Tests should cover switching from a club with affiliations to one without, which should leave the list empty. They should also check that an affiliation whose AffClub is the current club comes out as Feed, with the parent club displayed.